The built scene does not give tests or players anything to work with. The item list has no ball. A freshly made map holds only its start point, with none of the interactive objects the game code supports: a gold chest, a door, a switch that moves a gate, a code pad that releases balls, and a trigger the balls can roll into. Item and world-object behaviour therefore cannot be exercised in a map. Each map should be built with a working set of these objects, and the ball should be available as an item.

The static Scene class registers items through item(...), for example the Chest and the trigger-collider Grenade. Its map builder makes a GameObject tagged "Map" that holds only a StartPoint. The Chest, Door, Switch, Mover, CodePad, PushButton, Doballs and BallTrigger components probably all exist, but nothing ever places them, so tests of issue 5 such as the world-object cases in ItemTests have nothing to act on once the lobby map loads. The Doballs drop probably instantiates a "Ball" item, so I need to register Ball with item("Ball", 0.5f). It needs no extra component beyond whatever item() gives by default.

In the map I make a gold chest (Chest.isgold set true, with an Animator and an Outlinable) and a door with an Animator. I add a Gate carrying a Mover whose relmove lifts it 3 units, and a Switch whose gomover points at that gate. The CodePad gets code 2 and a doitobject set to a Balls object holding Doballs. Its two Button children each carry a PushButton, a "Top" child, and a doitobject back to the pad, so that pressing only the second button opens it. I am inferring that encoding of the code from how the pad counts buttons, and I still need to check it in CodePad. The BallTrigger gets a SphereCollider set to trigger, placed at (20, 10) so a ball dropped at (20, 0) can roll into it.

Positioning every object takes the same three lines, so I add a small at(g, x, z) helper that sets the position at y = 0 and returns the object for chaining. The objects sit at distinct positions so one does not trigger another by accident. A test should find each object in the map and check the wiring: the switch moves the gate, pressing the second button alone drops a ball, and the gold chest reports isgold.